Removing a child item from a contract (a party, milestone, scope link or document) does not check that the item belongs to the contract named in the call. If I pass one contract's id together with the id of a party or document from another contract, the item is deleted from the other contract, and the audit entry goes to the wrong one. The operation should refuse with a not-found error when the item is not part of the given contract, and the other contract's parties and documents should be left intact.

Each removal method today follows the same steps. It checks the permission, loads the contract through LoadWritable with the expected row version, and for parties, milestones and scope links it rejects edits to Approved, Effective or Closed contracts when _sod.ApprovedOrObsoleteCannotEdit is set. It then calls the matching repository's DeleteAsync with only the child id and filters that id out of the in-memory collection. Finally SaveContractStateAsync records an ELIMINAR_* audit entry. The repository delete is keyed only on the child id, so nothing ties the row to the contract that was loaded. RemoveAll on the loaded contract's list just removes nothing, but the row belonging to the other contract is already gone.

The cause is a missing ownership check before the delete. I could push the contract id into each repository's DeleteAsync, but that changes several repository signatures and probably other callers too, which still needs a look. The loaded contract already holds its Parties, Milestones, ScopeLinks and Documents, so a membership check against those lists right after LoadWritable is the smallest change. It keeps the repositories as they are and does the check once per method. KeyNotFoundException fits a child that cannot be found under this contract, and the messages stay in Spanish like the rest.

For ordering, I put the check after the approved-state guard in the three methods that have one, so a locked contract still reports the state error first. The document removal has no state guard, so its check comes right after loading. A failing check throws before DeleteAsync and before SaveContractStateAsync. That means no row is deleted and no audit entry is written, and nothing is saved under the row version the caller supplied. This rests on the loaded collections being complete, which I assume LoadWritable guarantees, though it is worth confirming.

The test should build two draft contracts in one project. It adds a party and a document to the first, then calls RemovePartyAsync and RemoveDocumentAsync on the second contract using the first contract's item ids. Both calls should throw KeyNotFoundException. Reloading the first contract should show it still has exactly one party and one document.